On Mono, the single-value maintenance dialog does not protect its grid as it does on .NET. Pressing Delete on a selected row that was loaded from the database can remove it without the usual confirmation or refusal. Clearing a row's name and moving to another row is also accepted when it should not be. The dialog should keep loaded rows when Delete is pressed. It should keep the user on a row whose name is empty and show the "required" warning for 单值名称 on that row.

Both problems come from how Mono's DataGridView differs from .NET, not from the dialog itself. On Mono, the Delete key removes the selected rows without raising UserDeletingRow or UserDeletedRow, so any handler in the dialog that is meant to cancel deleting a loaded row never runs. Mono's IsCurrentRowDirty also looks only at the current cell and is false once the cell edit ends. Row-level validation that relies on it therefore probably sees a clean row and lets the user leave with an empty name. I'm fixing this once in C_DataGridView rather than in each dialog. The grid will raise the cancellable deleting and deleted events itself for the selected non-new rows. It will also remember that a cell value in the current row changed until that row passes validation, and report that through IsCurrentRowDirty. Every screen built on the grid then behaves the same.

The tests for this dialog should pin both behaviours. For Delete, I focus the grid, make row 0 current and selected, and send a Delete key through the protected OnKeyDown via reflection. The list of names must come out unchanged. For validation, I empty the name of row 2 with the Edit helper. The current row must still be id 2, and its ErrorText must equal MSG_CMN_W005 formatted with 单值名称. The test then puts 釉层厚度 back into that row so the dialog can close cleanly afterwards.